The PowerDiagram control leaks GDI+ objects while painting. The arrow cap on the running-motor rotation arrow and the StringFormat used for component labels are created and never disposed. Repaints happen often, so these native handles build up. They should be released every time they are drawn.

The rotation-direction arrow is drawn only when the motor runs. For it, the code builds an AdjustableArrowCap inline inside the Pen initializer and assigns it to CustomEndCap. The pen is disposed through `using`, but I don't think setting CustomEndCap hands ownership of the cap to the pen. The pen probably keeps its own copy, so the cap object we created is left for the finalizer. The label routine that takes the `left` flag has the same issue: it creates a new StringFormat on each call and never disposes it. Both run on every paint while the motor runs, so GDI+ handles pile up.

The fix I want is to hoist the cap into its own `using` variable ahead of the pen and to put `using` on the StringFormat. I'm not going to cache static instances. The StringFormat's alignment depends on `left`, and per-call disposal is simpler. I still need to check the rest of the file for other undisposed Brush, Pen or Font objects created during painting. A test can paint the control many times and check that the GDI object count stays flat.